In the ECU list, the Move Up button moves the selected ECU down and Move Down moves it up. Editing an ECU's NAME updates the info label, but reopening the NAME dialog still shows the old NAME. Both confuse users and should behave as expected.

OnMoveUpClick passes +1 to MoveSelectedItem and OnMoveDownClick passes -1. Judging by the existing test, where selecting index 0 and clicking "up" swaps A below B, a positive offset moves the item to a higher index, which is further down the list. So the handlers are swapped. I'll flip the signs in the handlers rather than touch MoveSelectedItem, since that helper's offset semantics are fine and it may have other callers. Both handlers already rebuild ecuList from ecuListBox afterwards, so the stored order stays in sync with what is displayed.

In OnEditNetworkMemberClick, the accepted NAME goes into networkMember and multiController, but currentItem.NetworMemberString is never updated. When the dialog reopens, it probably seeds from that field and so shows the stale NAME. I'll assign the dialog's string to currentItem as well. The tests should pin down two things. First, selecting index 1 and clicking up gives [b, a], and clicking down gives back [a, b]. Second, reopening the dialog shows the new manufacturer code.